The scene dump the host writes lists tanks, enemy bases and other moving objects, but projectiles in flight are missing from it. Shots should appear, with their position and labelled as shots. That way a player or test can see how many shots are in the air and where they are, for example when the Scout switches guns.

Right now the loop over game objects skips anything that has none of Vehicle, EnemyBase or MoveObject. Each object it keeps gets the label "base" if it has an EnemyBase and "tank" otherwise. A projectile only gets through if it happens to carry a MoveObject, and even then it is wrongly called "tank". I am adding a shot flag, set from the ProjectileBase component. It lets a projectile through the filter, and it gives it the label "shot" when it is not a base. I am checking ProjectileBase itself instead of relying on MoveObject because the label has to tell a shot apart from a tank anyway. The base check still wins, and the lives and base details still hang off their own component checks.

Alongside this, the scene gets SelectGun 0 and SelectGun 1 buttons, and the second-grade Scout test switches between the straight gun and the multi gun. That test pins down one shot after SelectGun 0 and three after SelectGun 1. It uses its own Shots helper, so the dump mainly makes those counts readable by hand.